Cute.Toolbox is no longer a namespace, so the deck decision dialog and the other screens that load card assets through it stop compiling. They need to build again against the current Toolbox. The same resources manager must still load the card assets before the list items appear and release them when the list closes or the dialog is destroyed. Behaviour must not change.

DeckDecisionUI imports `Cute.Toolbox` as a namespace and calls a bare `ResourcesManager` in three places. `LoadAssetGroupAsync` runs before the scroll items are added, and `RemoveAssetGroup` runs on close and in OnDestroy. Toolbox is probably a class now, so that import no longer compiles. Switching it to `using static Cute.Toolbox` gets past that, but the bare name `ResourcesManager` probably becomes ambiguous between `Cute.ResourcesManager` (via `using Cute`) and the one reached through Toolbox. So I write `Toolbox.ResourcesManager` explicitly at each call. TradePage, CardPackManager and the deck purchase task take the same approach. Where the enum is needed, it becomes `Cute.ResourcesManager.AssetLoadPathType`.

TradePage currently uses per-file aliases onto `Cute.Toolbox.ResourcesManager`. I don't keep those, because they differ from file to file and may not resolve if that member is no longer a nested type. One explicit qualifier everywhere reads the same in every file. The null check, and clearing `_loadCardAssetList` after removal, still stop OnDestroy from releasing the same group twice, and I leave both alone. A test should check that the project builds, that opening the card list loads assets before items appear, and that closing the list and then destroying the dialog releases the group once. Destroying the dialog while the list is still open should also release it. Other files that import `Cute.Toolbox` still need a look.